The rendering code for diagram nodes and pins is hard to read because the two-component vector type exposes its components and helpers under meaningless names. Drawing code refers to the horizontal and vertical parts as Single_0 and Single_1, and calls opaque helpers for adding, scaling and converting to a drawing point. Anyone checking whether a pin ring, glow or header rectangle is placed correctly has to keep translating in their head. The vector type should read like an ordinary 2D vector at every use site, with no change in what gets drawn.

In this file, each pin, glow and frame calculation reads vector components through Single_0 and Single_1. Pin rings are filled with FillPie at center.Single_0 - radius and center.Single_1 - radius. Scaling multiplies by Viewport.gstruct26_0.Single_0. The header, body and frame rectangles are built by adjusting position.Single_1 and size.Single_1 in place. Positions are combined with Vector2.smethod_0 and Vector2.smethod_3, and LeftMiddle.method_4() turns a vector into a drawing point for the separator lines. The context makes the meanings clear: Single_0 is the horizontal component, Single_1 the vertical one, smethod_0 adds, smethod_3 multiplies per component, and method_4 yields a PointF. None of the names say any of this.

The fix is to give the vector type proper names and update every caller. X and Y replace the component fields. Add, Subtract and Scale replace the arithmetic helpers, and ToPointF replaces the conversion. I would rather rename at the source than add well-named wrappers beside the old members. Wrappers would leave two spellings of everything, and the old names would keep spreading. Adding operator overloads would also change every expression's shape and make review harder. A straight rename keeps each expression's structure exactly as it is, so the review is mechanical.

The rename has to reach every file that uses the type. The scroll-bar and context-menu drawing code uses smethod_0, smethod_1 and a conversion it calls as method_3, so that one gets a readable name there too. The resize tool uses smethod_0 and smethod_1 to shift group position and size. The terrain connector layout uses a Point2 type with smethod_3, smethod_6 and Single_0/Single_1, which become Scale, Divide and X/Y. Its service locator's smethod_1 is renamed to Resolve as well. Because the type is a struct with public component fields, the compiler catches every missed use site. Names like gstruct26_0, GStruct26_0 and GClass197_0 on other types stay untouched in this pass, because renaming them is a separate concern.

The main thing to get wrong is the component order. If Single_0 were ever used as Y anywhere, a blind rename would silently swap axes. The code reads consistently here. The FillPie calls pass the Single_0-derived value as the x argument. In the header code, size.Single_1 is set to headerHeight, and the label area uses BottomLeft.Single_1 plus an inset as top. So the mapping Single_0 to X is sound. I also need to keep Node.GStruct29_0.Single_0 as it is. That belongs to a different struct, and I am not renaming that struct's members now. Mutable field writes such as position.X -= margin on a local copy behave the same as before, since only the name changes.

Both sets of arithmetic names need matching semantics. smethod_1 is used where the comments describe shrinking a width, which makes it subtract, and smethod_6 divides a position by a scale to normalize it. Mapping either one to the wrong operation would compile and still misplace connectors, so I will check each mapping against the struct's method bodies before renaming.

No behavior should change, so the useful tests pin geometry. Rendering a node with a bordered pin, a split hover/selected ring, and a title glow should produce the same output before and after. Unit tests on the vector type should check Add, Subtract, Scale and Divide per component, including that X is the first constructor argument. They should also check that ToPointF maps X and Y to the point's X and Y.